The hand-written serializer model in EvnoRia no longer builds against the message types and the ProtoBuf assembly the project now uses. The enum cases name members such as PlayerBuffType.BonusIncome, PlayerDataType.Skill, PushEventType.StartMission and AllianceEvent.New, which the current enums do not have. The field headers also ask for a wire type spelled Varint. I want every Write and Read method to compile against the current definitions. The bytes on the wire must stay exactly as they are now, with the same field numbers and the same integer for each enum position, so existing peers keep working.

Right now each enum serializer in EvnoRia is a hand-written switch. Write maps every member to an explicit integer, and Read maps the integer back, throwing ThrowEnumException on anything else. Numeric fields are written with WriteFieldHeader followed by WriteInt32 or WriteInt64, always under the varint wire type. The class holds no logic I need to change. What breaks it is the names it refers to. The enum members it uses, such as BonusIncome/BonusPower, Skill…HeroEquipment, StartMission/NotifyServer and New/Request/Ask/Dissolve, do not match the current net.velmevel.proto enums. The wire-type member is probably spelled Variant in the ProtoBuf assembly the project compiles against, not Varint.

The fix is therefore a renaming, not a redesign. I keep the explicit switches. The comment above the first Write gives the reason: a member missing from the switch throws instead of sending an unmapped value. Casting the enum straight to int would be shorter, but it would quietly tie the wire format to the C# ordinals, and the code deliberately avoids that. I keep every integer literal where it is and only substitute the member name that belongs to that number. For PlayerBuffType that means GOLD for 0 and HXP for 1. PlayerDataType becomes BASIC, TUTORIAL, SETTINGS, QUEUE, QUEST, HERO and CAMPAIGN for 0 through 6. PushEventType becomes PET_ALLIANCE_CHANGED for 1 and PET_PREMIUM_BUYED for 2. AllianceEvent becomes AE_CREATE, AE_JOIN, AE_KICK and AE_DISBAND for 0 through 3. I have to confirm each pairing against the enum definitions, because the switch enforces nothing beyond what I write into it.

The part that needs care is keeping Write and Read symmetric. PushEventType appears twice, inline inside the PushEvent writer and reader and again in its own standalone Write and Read. All four places need the same names against the same numbers. PushEventType numbering starts at 1 and has no 0 case. AllianceEvent starts at 0, so only allianceEventSpecified tells AE_CREATE apart from "no event". I leave both properties alone. The Specified guards, the always-written ints such as count, time, number, row and column, and the pvpInfo fields all keep their current conditions. Only the header's wire-type spelling changes.

The same naming drift runs through the other partial files of EvnoRia. AllianceType moves to AT_OPEN, AT_CLOSE and AT_APPLICATION, and AllianceDataBlob moves to AD_ALLIANCE and AD_COUNT. GameThing's long table moves to the Game… names, and its numbers jump from 9 to 21. The time-zone request and response headers use the same Varint spelling. All of these get the same treatment so that the whole partial class compiles together. I still need to check the files I am not editing by hand for any remaining Varint or old member names.

One thing I am not deciding here is whether the new names mean what the old ones meant. GOLD sitting at 0 where BonusIncome was is a fact about numbering, not about gameplay. I take the enum definitions as they stand, because the aim is to match what peers send.

For tests, I would round-trip every member of each enum through its Write and Read pair and assert that the member comes back unchanged. I would also assert that an unknown integer still throws on read. A byte-level check should pin the wire format: field 1 as a varint header comes out as 8 and field 10 as 80, as the comments state. A count of 300 should take two bytes and -1 should take ten. PushEvent should be covered with allianceEventSpecified both true and false, with the event set to AE_CREATE, so that the 0 case is still written when the flag is set.